The fade-in loop for the light column stores its clamped duration in a local named `fadeOutInDur`. The name hints at a fade-out that this loop never does, which confuses readers. Please rename it so the code clearly describes a fade-in only, with no change in behaviour.

The coroutine clamps `fadeInDuration` to at least 0.05 s so the division can't hit zero. It then loops while `timer` is below that value, lerping core and edge opacity from 0 toward their targets by `timer / fadeOutInDur`, clamped to 0..1. Nothing in this loop fades out; the "Out" in the name is probably left over from copying, and it makes the fade-in read like a combined fade. I'll rename the local to `fadeInDur` so it matches the field and the comment above it.

This is a rename within one scope. The declaration, the loop condition and the `t` computation are the only uses here. The 0.05 floor, the null check on `lightInstance` and the lerp targets stay as they are. I still need to check whether any fade-out code elsewhere in the file declares a similarly named local, to avoid shadowing or confusion. No new test is needed, since behaviour is unchanged. Any existing check that a zero duration still reaches full opacity after about 0.05 s should keep passing.